Restoring an MBR image fails to place partitions correctly when a recovery-type partition sits at or after the system partition, for example a recovery partition after C:. During recovery, that partition's raw data is read from the current image position, but the position does not advance past it. Any later volume or raw piece is then read from the wrong place in the image. Backup has the same flaw when writing. Recovery needs to read the image in exactly the layout that backup writes, so that disks with recovery partitions after C: restore byte for byte.

In RecoveryPerformer, Pieces tells me, for each table slot, whether a raw piece comes first, whether a volume's used clusters follow, and whether a third piece, rawInPlace, follows. That third piece applies to MBR recovery types at or after systemIndex. The recovery loop advances imageOffset for the leading raw copy and by bitmapAllocated for the volume. For rawInPlace it only calls CopyImage, and only when write is set, and it leaves imageOffset unchanged. The doc comment says outright that this copy "does not move it". So a later partition's data would be read from the image range the recovery partition just used. BackupPerformer has the matching problem: its recovery-type raw copy writes at ImageOffset without advancing it, so later pieces would overwrite it.

I want the image layout to be sequential: raw, volume, then the trailing raw, each moving the position forward. I could keep "in place" semantics and work out offsets some other way. But a plain sequential layout matches how the other two pieces behave, and the header's partition lengths already give the size. So I'm renaming the flag to rawAfterVolume, which describes where the piece sits and that it moves the offset, and I'm updating the comment. The offset has to advance whether or not write is set. Otherwise the dry pass, which probably computes sizes or checks CRCs, drifts away from the real pass. In BackupPerformer, ImageOffset must grow by srcPartialLength after that copy. The clone path calls Pieces and copies disk to disk, so it only needs the rename.

A test should build an MBR disk with a recovery partition after C:, back it up, restore it, and compare every partition byte for byte. It should also check that the image length includes the recovery partition's length.